Player gameplay analytics never leave the game today. The per-level counters exist: time on level and stage, hits dealt and taken, blocks collected and placed. But nothing reports them. The level timer also never starts on its own, because nothing marks the level as playable. We want each finished stage and level to report its timing and counts, a loss to report the stage it happened on, and timing to run only while the level is actually being played.

Right now PlayerGAHandler keeps static counters and timers. It advances them in Update only while `playable` is true, and StageFinished and LevelFinished only reset or bump state. On failure it logs just the progression Fail event. Nothing in this class sets `playable` to true, and nothing subscribes LevelFinished to the end of a level, so the timers never run in normal play and no design events are sent. I will have the component subscribe in OnEnable and unsubscribe in OnDisable, hooking GameManager.Playable to a static handler that sets `playable` and WinLoseController.OnLevelFinish to LevelFinished. Because the fields are static, keeping the subscription tied to the component's lifetime avoids stale handlers when a scene reloads.

For reporting, StageFinished sends the stage time with the current index before incrementing it. LevelFinished sends the level time tagged by win or lose, then hit counts, collected blocks and placed blocks. On a loss it also sends StageOnLoss(stageIndex) ahead of the existing Fail progression event. The GAEventHandler methods are empty stubs, so they also need to forward to AnalyticsManager.

Tests should pin down three things. The level timer must not advance before playable is set. A fail must send a TimeSpentOnLevel:Lose value near the elapsed time plus the Fail progression event with the level index. Collected counts must reach the event at level end.